The polygon and site tests create their temporary working folders with the prefix "issue6-", and the model tests use "issue7-". These prefixes point to tracker numbers instead of saying what the tests cover. Someone looking at a leftover temp folder, or reading a test, cannot tell from the folder name what produced it without looking up the issue. The folder prefixes should instead describe the feature under test, "polygons-" for the polygon and site tests and "models-" for the model tests. The tests themselves should behave exactly as they do now.

Every test in this file starts by calling TestFiles.NewFolder("issue6-") to get a scratch directory. It then builds an .xls workbook there with TestFiles.Workbook and points the save dialogs at a .kml inside it. The tests cover polygon rings from the menu, grouping rings by the first column's name, graded fill by level numbers, and per-cell rings in category folders. They also cover the site button's three sectors with a shared style or per-row styles, the degree-minute-second site case, and the site menu's KML plus GIS exports. The prefix only names the folder. Judging by its name, NewFolder probably puts that prefix in front of something unique, but I still need to check that before relying on it.

The problem is readability, not behaviour. "issue6-" ties the folder to a ticket number. It says nothing to someone browsing the temp directory or reading the test, and it becomes meaningless once the tracker history is out of mind. The model tests in the other file have the same problem with "issue7-". Both should name what they exercise.

For this file I'll use "polygons-" in all eight tests. The site sector tests are grouped with the polygon ones here, and a site sector is written as a polygon in the KML. So one prefix for the whole file reads consistently, and it's simpler than splitting "sites-" off for four of them. The model tests move to "models-". I could also rename the test classes or pull the prefix into a constant. I'm not doing either here: a constant per file saves little, and renaming classes goes beyond what's needed. A plain string swap at each call site keeps the change easy to review.

I need to be sure the rename doesn't break anything. The prefix string has to stay only a folder-name prefix. If any test, helper or cleanup routine matches folders by "issue6-" or "issue7-", for example to delete leftovers, it would need updating too, so I should search the project for those strings. The output names like "面.kml", "基站.kml" and the Guid-suffixed "dms…" and "sites…" files keep their current names. They live inside the directory, so they aren't affected. If two test files accidentally shared a prefix, their folders would be harder to tell apart when inspecting temp space, but uniqueness within a run should still come from NewFolder itself, which I'll confirm.

The edit touches only the first line of each test method. In the DMS and site-menu tests that line also declares menuKml or kml with a Guid suffix, so I must keep those declarations intact. Only the NewFolder argument changes, and the comma-separated declarations stay as they are. After the edit, no remaining "issue6-" or "issue7-" string should be left anywhere in the test project.

No new test is needed, because behaviour doesn't change. The existing assertions on rings, styles, folders, sector angles and exports already pin down what matters, and they should all pass unchanged. Running the suite and seeing the temp folders appear with the new prefixes is enough to confirm the change.